An MPU region bank has no identity of its own. It cannot be named in logs or lookups, cannot be put into a stable order, and cannot carry its default lock state. Each bank should be identifiable by its region id, file and offset, be sortable, and hold its default lock state.

Today a bank definition holds only a data region, a prefix and a region index. The prefix comes in separately so that one bank DTO can be paired with several prefixes. Nothing identifies a bank by the MPU region it belongs to, so two banks cannot be told apart or ordered consistently. The default lock value also has to live somewhere outside the bank, probably beside the default lock combinations in the locking code, which still needs a look. I will give the bank a name made from id, file and offset as "id:file+offset", with the offset in decimal. I will expose that name, add a settable default lock state, and compare banks by the name.

I am choosing ordinal string comparison over comparing the region index. The name already encodes id, file and offset, and ordinal comparison is culture-independent. The cost is that the ordering is textual, so "10:" sorts before "2:". A null argument to the comparison would throw. A bank built through the new constructor leaves its region, prefix and index at their defaults, so callers that need those must still set them. Tests should pin down the name format, the ordinal ordering including the multi-digit id case, and that the default lock state starts at zero.